Several local names in the drink-selection screen and the view models say something other than what they hold. For example, the date-picker listener calls the activity it holds a "fragment". The picker's light colour is called "dayLightModel". The peak reading is named as if it were the last result. I want these renamed so each name matches its meaning, with no change in behaviour. Misleading names make the blood-alcohol calculation and the picker colouring harder to review, and they invite mistakes when someone next edits them.

In this file, StartDateSelectedListener takes a SelectAlcoholActivity but stores it in a field called _fragment. Anyone reading OnDateSelected, where the chosen date is written into ViewModel.DrinkTime and DrinkTimeText, is led to think a fragment lifecycle is involved when it is not. The colour setup has a similar problem. "dayLightModelColor" reads like a typo of "day light mode" and sits beside "nightModeColor", so the inverted ternaries for BackgroundColor, TitleTextColor and MainColor are harder to check at a glance. I'll rename the field and constructor parameter to _activity/activity and the colour to dayModeColor. Every use changes with them, and the colour choices and listener wiring stay the same.

The same pass covers the view models. In the peak-finding code, "lastResult" actually holds the first entry whose value equals the maximum, so it becomes peakResult. In the minute-by-minute loop, "alcoholInBloodPerBodyMass" is really the previous minute's grams in blood, so it becomes previousAlcoholInBlood. "liquidWeightG" drops its misleading unit suffix. GetGenderBmiValue returns a factor by sex rather than a BMI, so it becomes GetSexFactor. "selectedDBAlcohol" comes from an in-memory list and becomes selectedAlcohol. I'm deliberately not touching the surrounding logic, even where the comments flag oddities. Mixing fixes into a rename would hide them.

Since these are private or local names, nothing outside each file should reference them. GetSexFactor is private, so only its one call site moves. A quick search for the old identifiers should still confirm nothing was missed. No test needs new assertions. The existing calculation results and the picker's colours in both themes should come out identical, and a build that compiles is the main check.